When the playlist service hands clock-sync regeneration a loop with no spots, regeneration fails with a DivideByZeroException instead of finishing. This can happen whenever a zone has nothing scheduled. The class that places a time within the repeating loops even documents that it throws when the loop's total duration is zero. An empty loop should be handled quietly: it becomes the current loop, and regeneration adds nothing to the playlist. It should not take the zone's playback down. Tests should cover this case next to the existing spot-placement test.

The class that places a time within loops counted from ClockSync.BaseStartPoint works from SecondsSinceStart and LoopLengthSeconds. LoopsSinceStart is SecondsSinceStart / LoopLengthSeconds, and SecondsIntoCurrentLoop is SecondsSinceStart % LoopLengthSeconds. Its summary says the loop's total duration must be above zero or the constructor throws DivideByZeroException. So when the constructor runs, it probably evaluates at least one of these properties, likely to fill SecondsBetweenRefAndLoopStart. A loop with an empty Spots list has a total duration of zero, so both divisions blow up. ClockSyncPlaylistRegenerator.GenerateLoop goes through this class, so one zone with nothing scheduled turns a routine regeneration into an exception.

One option is to catch the empty loop in the regenerator and return early before building the position. I don't want that. The zone's MasterStuff would then keep whatever loop it had before as currentLoop, even though the service just said the schedule is now empty. A second option is to clamp the length to one second, but that gives meaningless loop numbers that count up every second. What I want is that a zero-length loop counts as loop 0, with the time at its start. So I'll guard both properties: when LoopLengthSeconds is 0, LoopsSinceStart and SecondsIntoCurrentLoop both return 0. The rest of the regeneration path then runs as usual, with no spots to place, and the empty loop becomes current. The summary needs to say this instead of promising an exception.

Some edge cases follow from that. CurrentLoopNumber is LoopsSinceStart - 1, so for an empty loop it comes out as -1 and NextLoopNumber as 0. That matches what the class already reports for any time within the first loop, so it isn't new. I'll still check whether anything downstream in the regenerator indexes by CurrentLoopNumber. The formulas for a non-zero length stay the same, so the worked example in the summary (base+250 s with a 60 s loop) still holds.

The existing test builds the regenerator by loading the client executable through Harness.Find. It creates MasterStuff and a faked IZone that answers TimeCalculationLock and GetNextSpotDisplayTime, then calls GenerateLoop through reflection. Its Loops service always returns spots of 10, 20 and 10 seconds. I'll move all of that setup into a private helper. The helper takes the time and a Loops instance, returns the playlist's spots, and hands back the MasterStuff instance through an out parameter so a test can look at it afterwards. Loops will take its spot durations as params, so the old test passes 10, 20, 10 and the new one passes none. The old test's assertions stay exactly as they are: the positions modulo 40, the durations, the first start at now+13 s, and the contiguity check. That confirms the refactor hasn't changed what it measures.

The new test uses the same moment as the old one, 1,000 loops plus 7 seconds after BaseStartPoint. It should pin down two things. First, the returned playlist is empty, which also proves nothing threw. Second, MasterStuff's currentLoop field now holds a loop whose Spots are empty. That second check is the one that rules out the early-return approach. I'll read currentLoop by reflection, the same way the rest of the test reaches into the client.

I'll also look at whether other callers build this position class directly and relied on the exception as a signal. None of them should, but since the behaviour changes from throwing to returning zeros, it's worth a quick search.